The router cannot update itself when it is installed somewhere the user cannot write to. The update dialog needs an elevated run of the program that puts a downloaded, Almetia-signed update in place of the installed executable. That run must report whether the install succeeded, failed, or was blocked by files another process still holds.

Today Main registers the assembly resolver, prepares the WebView2 runtime, sets TLS 1.2 and always opens the window. No command line makes it do anything else. I want an early branch right after AssemblyResolve is hooked: RunHelperCommand reads Environment.GetCommandLineArgs() and, for "-platformupdate NEW TARGET", installs the update and exits with 0, 42 or 1. Any other command line returns false and the window opens as before. The branch has to come after the resolver is hooked, because verifying the publisher touches NativeMainWindow, which sits next to embedded assemblies. It has to come before PrepareRuntime, because a helper run needs no runtime.

To keep the helper apart from the UI code, I make NativeProgram a partial class and put the helper and process-launch code in their own files. The running caller's executable can be renamed but not overwritten, so TARGET is moved aside to TARGET.old first. An old leftover .old file is deleted when nothing still runs from it. The signature is checked again on the installed copy. If anything fails, the original file is restored. A missing file counts as exit code 1, and any other IO error counts as 42. The session record also gains a HasAlmetiaAgent flag, which other code probably fills and reads; I still need to check where. Tests should pin down the exit codes, the rollback, and that ordinary command lines still open the window.